When two users edit the same raw-material packing entry, the one who saves last overwrites the other's change without warning, because the stale copy is accepted. A save based on outdated data should be refused with a concurrency conflict at submit time, and the newer stored values should stay intact.

Today the first save through repository.SalvaEntrada followed by Banco.Submete persists, and the reader sees 8 containers. A second save built from a copy read before that update probably also goes through, so the last writer wins. My guess is that SalvaEntrada looks the entity up by Id in the current context and copies the BO's fields onto it. That means LINQ to SQL compares against freshly loaded originals, never against what the user actually read. To get a real optimistic check, the values the BO was read with (or a version column, if the table has one) have to become the entity's original state. Then the UPDATE's WHERE clause matches nothing and Submete raises ChangeConflictException. Comparing values by hand in SalvaEntrada would still leave a window between the check and the submit, so I prefer to let the data context detect the conflict.

The unknown-id path must keep throwing "Entrada não encontrada!". Banco probably holds one context per thread, so I simulate the second user on a separate thread. That thread's context keeps the refused change, and it must not leak into the main thread's context. The test pins down the exception type and that a new read on the main thread still returns 8.